When the player dies while its own shell is still in the air, the end of the round should wait for that shell to land, then show the game-over screen. A dead player with a shot in flight must neither end the game early nor leave it stuck.

The end-of-round test for a dead player with turrets left uses KillThePlayer, so the player never has a shot in the air when it dies. It checks that game over and the GameOver GUI follow one frame later. The case that matters is an in-flight shell. The player object is gone, so the shell's landing can probably no longer reset the fire state through the player. I am pairing this with a CPUExplode fix: when a shell whose parent was "Player" lands after the player is destroyed, it clears GameManager.playerProjectileInFlight itself. I still need to check that this branch is the one hit when the player object cannot be found.

The test inlines the setup. It starts a two-turret round and fires. It lowers howMuchArmour to 5 and hits the player with a CPU shot, then asserts playerDead. It steps a frame and asserts gameOver is still false while the shell flies. It then lands the shell on terrain, steps again, and expects the GameOver GUI to be enabled and gameOver to be true.